The storage provider server still compiles the rule engine (041) out. Every piece that creates, wires, runs and stops it sits behind a RULE_ENGINE symbol that the build never defines. As a result the server never creates a rule engine instance, never registers the pipeline description provider, and silently ignores the "get preprocessed data" and "rule engine pipeline command" service requests. The rule engine is now part of the build, so the server should run it for real. Pipelines sent to a licensed instance should be created, started, stopped and deleted. The engine should also shut down cleanly with the server and when the licence becomes invalid.

Today the server file guards all rule-engine wiring with `#if RULE_ENGINE` blocks, each with the note that 041 is not yet in the build. The guarded parts are the `RuleEngine.Helper` using, the `RuleEnginePipelineDescProvider`, `RuleEnginePipelineFunction` and `GetProcessedDataFunction` fields, and the startup block that constructs `RuleEngineInstance` with `_InstanceRuleEngine_RuleEngineMessage`, calls `InitTemplates` and starts the desc provider. Also guarded are the `Stop`/`Dispose` calls at shutdown, the two service-dispatch cases, the message handler and the stop inside the licence-invalid path. Because the symbol is never defined, `InstanceRuleEngine` stays null. That means `StatisticsProvider?.SetRuleEngineInstance(InstanceRuleEngine)` hands over null, and the unguarded shutdown code that checks `InstanceRuleEngine != null` does nothing.

The reason all of this is dead is purely the build-time gate. With the rule engine now compiling as part of the project, the gate no longer protects anything. The simplest correct fix is to drop every guard and leave the code it wraps as it is. I considered defining RULE_ENGINE in the project instead, but that keeps a switch nobody should turn off. It would also leave two build shapes to test, one of which silently drops service commands. Turning the gate into a runtime setting has the same problem, and nothing asks for it. Removing the directives keeps the file readable and makes the wiring unconditional.

Edge cases follow from the now-live code. Shutdown uses null-conditional calls on `RuleEnginePipelineFunction` and `RuleEnginePipelineDescProvider`, so a failure before startup reaches the rule-engine block still stops cleanly. The licence-invalid handler checks `RuleEnginePipelineFunction` for null before stopping it. The dispatch case for `Service_GetPreprocessedData` calls `GetProcessedDataFunction.Execute` without a null check. That is probably fine because dispatch only runs after startup has built it, but it still needs a look to confirm the ordering. The pipeline command path already uses `?.`. `StatisticsProvider` will now receive a real instance, so its handling of rule-engine data is exercised for the first time.

Other things have to follow. Any code elsewhere that still carries the same `RULE_ENGINE` guard should lose it too, and the project should compile those rule-engine sources unconditionally. The test fixture needs to build `RuleEngineInstance` the way the server does. That means using a `StorageHandle` that is not started, a real `RecordDataManager` and `ActiveHistoricalStreamsController`, and an `ExternalBrokerManager`. The do-nothing `DispatchProxy` placeholders only work for rules that never touch those managers, and they won't hold once the service layer drives the engine.

For tests, I want to pin down the full pipeline lifecycle through `RuleEnginePipelineService`, the same entry point the server dispatch uses, rather than calling `CreateRule`/`ActivateRule` directly on the engine. First, a CreateStart command with a batch-data rule pipeline should leave the pipeline list entry `Running` and the rule `RULE_STATE_READY`. Next, a Stop should give `Stopped` with `RULE_STATE_ACTIVE`. Finally, a Delete should empty the list. Each command gets a generous timeout so a hang at the core shows up as a failure rather than a stuck run.

I also want the existing engine-info check to keep passing. It expects 512 available RT memory and zero rules on a fresh engine. That keeps the fixture honest now that real managers back it.